In the online hit handling, each button branch declares a local named `temp` and passes it as the enemy item argument to `IsAPerfectHit`. The name doesn't say what the value is for. Rename it so readers can tell it is a throwaway enemy item state. Behaviour must stay exactly the same.

Each button branch in this part of the entity code creates a local `short temp = 0` and passes it by ref to `IsAPerfectHit`, along with `this.sPowerBar` and `Player`. A comment above the first use explains why: a throwaway value stands in for the enemy item state, so a perfect hit online cannot clear or change any item. That intent is clear in one place only. The name `temp` says nothing on its own, and the later branches (Button A, Button Y) have no such comment beside their calls.

I'm renaming the local to `sDummyEnemyItem` in all three branches. The `s` prefix matches the file's convention for shorts, like `sPowerBar` and `sFlightDirection`. I considered a shared field instead, but whatever `IsAPerfectHit` writes through the ref would then carry over between calls. The whole point is a fresh zero per call, so each branch keeps its own zero-initialised local. Each one lives in its own branch block, so the same name causes no scope conflict. Behaviour doesn't change, so there is nothing new to test beyond checking that it still compiles and a perfect hit online still leaves items untouched.